Each minigame scene that ends with the panda high five builds its own copy of the panda by hand, and the copies have drifted apart. Child names, sprite names, clip names, sizes and depths differ from scene to scene, so the panda looks and behaves slightly differently in each one. A fix to one copy never reaches the others. I want one shared way to build the panda that every scene uses. Each scene should keep only what really differs: where the panda stands, when its lean event fires, and where and how big the touchable hand is.

In this scene the panda is built inline under highFive. A PandaHighFive root sits at (0, 0.3, -0.1) and has a "PandaLean" clip whose first event, OnLeanPanda, fires at 0.2. Below it are a body sprite, head, eyes, mouth and a Hands node at z -0.02. The touchable right hand sits at (0.35, 0.2, 0) inside HandsHighFive, with a 0.25 sprite and box, a hidden renderer and a UnityInputDetectorBehaviour. The wash-plane scene and another scene build the same hierarchy with their own names and numbers. That duplication causes the drift.

I am replacing all of these with a single builder in the shared minigame helpers. It takes a parent, the panda's place, the lean event time, the hand's local place and the hand size. I considered making each scene's quirks into parameters. That would keep the drift alive, so the shared shape fixes body, head, eyes, mouth and hand sprites once. Only the values that tie the panda into its scene's timeline and layout stay per call. Here those are the same position and the same 0.2 event time as now.

Depth needs care. The shared Hands node sits at z -0.2, not -0.02. I give the hand a local z of 0.18 so that it still ends up 0.02 in front of the panda body. This keeps it from moving relative to whatever it is layered against in this scene. The hand's x, y and 0.25 size stay as they are. Some sprite sizes and names do change to the shared ones, for example the body sprite and the hands-up sprite. I still need to check that PandaHighFive and the scene's high-five logic look children up by names the shared hierarchy keeps, such as Eyes, Mouth, HandsUp, HandsHighFive and HandHighFiveRight. I also need to check that the shared clip names are the ones those scripts play.

A scene test should confirm three things. First, the hierarchy under highFive still has PandaHighFive with its component. Second, the lean event fires at 0.2. Third, HandHighFiveRight carries the box and input detector at the expected size and world depth, so touching it still starts the high five.